The point-cloud import code is hard to read because its locals carry meaningless names like num, num2, valueint and inting. Some values are also copied into throwaway variables before being converted to text. A maintainer reading the spatial-filtering setter, the selected-value property of the numeric input control, or the list-selection handler cannot tell at a glance what each variable holds. I want these spots to read clearly, with names that say what the values mean and no redundant copies. Behaviour must stay exactly as it is, including the out-of-range reporting and the change-notification logic.

The spacing setter casts the incoming value to float and stores it in a local named num. It then passes that local to IPointCloudImporter.SetSpatialFiltering and assigns it to m_defaultSpatialFiltering. The selected-value getter parses m_text.Text into num. If num falls below m_minimumValue or above m_maximumValue, it builds num2 = -500 and negates it to +500 when num is at or above the minimum, then returns the sentinel. The setter copies value into valueint just to compare its string with m_text.Text. Inside the if it copies value again into inting just to write the text. The list handler parses the selected item into num, copies it into valueint for the text, then feeds num to the slider and m_previousValidValue.

Nothing is broken. The problem is purely readability: the names hide intent, and the extra copies suggest some conversion that isn't there. I'll rename to spacing, selectedValue and outOfRangeValue. I'll drop valueint and inting and call value.ToString() directly, since value is already an int. I considered wrapping the -500/+500 logic in a helper or constant, but that would go beyond a rename. Keeping the structure identical makes it easy to check that nothing changes.

The edge cases to keep intact are in the getter and the setter. A FormatException or OverflowException still leaves the initial 0. The sign flip must still key on selectedValue >= m_minimumValue, so a value above the maximum yields +500 and one below the minimum yields -500. In the setter, the inequality guard around the text update stays the same, so setting the same value again still doesn't fire the text and list updates. The note that setting the slider can notify twice is left as is, because this is not a behaviour change.

The same kind of rename is going into other files too, such as the ColumnType comparison, so this is one consistent cleanup. Tests should check that the getter returns the parsed value in range, -500 below the minimum, +500 above the maximum, and 0 for unparsable text. They should also check that choosing a list entry updates the text, the slider and the stored previous valid value.